When the amplitude is snapped to the next multiple of 0.5, it sometimes lands on the wrong step. Repeatedly adding or subtracting 0.1 yields values like 1.4999, which fail the multiple-of-0.5 test, so the loop overshoots. Snapping should reliably stop at the intended half-step in both directions.

Today the code copies Amplitude into the amplitude field. It then steps by 0.1, up when the field was below Amplitude and down otherwise, until (int)(amplitude * 10d) % 5 equals zero. The cast truncates. Accumulated floating-point error from the repeated 0.1 steps can leave a value a hair under the target, say 1.4999. Times ten that is 14.999, which truncates to 14, so the test fails and the loop keeps going past 1.5. The existing comment already describes this hazard, but the check still truncates.

I want to round the tenths with Math.Round before the int cast, in both loops, and reword the comment to say we round rather than truncate. Switching to decimal arithmetic would also work, but that touches far more than a local comparison. A test should start from a value such as 1.1 going up and check that it stops near 1.5, and do the same going down.